The single-line diagram (092) code needs localized texts from the shared `Strings` resource class, but the class does not expose them. These are the short-circuit current labels, the nominal voltage label, the infeed-copied notice, the Warning and Information captions and the feeder reconfiguration warning. Without them the diagram code cannot compile or show translated labels.

The `Strings` class exposes each localized text as a static property, for example `ET200SP_Station` and `PowerSocket`. Each one reads `ResourceManager.GetString(nameof(...), Culture)`. The single-line diagram strategies already use `Strings.Ik1min`, `Strings.Ik1max` and `Strings.Ik3max` when building the socket property labels. They also pass `nameof(Strings.Warning)`, `nameof(Strings.Information)` and `nameof(Strings.FeederReconfigurationWarningMessage)` to the text provider. None of these members exist on the class yet. I add them in the same one-line pattern under a comment grouping them as 092 texts. I also add `Ikmin`, `Ikmax`, `Un` and `InfeedCopied`, which the diagram probably uses too.

One strategy still passes literal "Warning" and "Information" keys. I could let the others do the same, but `nameof` keeps the key tied to a real member, so a rename breaks the build instead of silently returning null. `GetString` returns null for a missing key, so I still need to confirm that the resource files contain entries with exactly these names in every culture. A test should check that each new property returns a non-empty text for the default culture.